When network adapter customization data has no DNS servers, the dialog selects the DHCP DNS radio button even if that option is disabled for the current address mode, leaving an unusable state. Also, the DNS suffix box's prompt text is never cleared when the user enters it.

In the data-loading code, DNS mode is decided only by whether data.dns1 and data.dns2 are both empty. If they are, mRadioDNSDhcp gets checked even when it is disabled. That probably happens when the address mode is static, where DHCP DNS makes no sense, and the user ends up with a disabled radio button selected. Rather than changing how the enabled state is computed, I add mRadioDNSDhcp.Enabled to the condition, so the code falls back to mRadioDNSManual. This relies on the enabled state being set before this point, which I still need to confirm in the load order. Null dns values still throw, as the comment says.

Separately, the handler that clears the prompt text compares mDNSSuffix.Text against the resource key "mDNSTextBox.Text". That key probably does not match the control's name, so the lookup likely returns null, the comparison never matches, and the prompt text stays in the box. The key should be "mDNSSuffix.Text". Tests should check three things: empty DNS with DHCP disabled selects manual, empty DNS with DHCP enabled selects DHCP, and entering the suffix box clears the default prompt but keeps text the user typed.